When a comic of a character the player has not bought is awarded, the upsell is shown on the collection screen. Setting it up can fail if the character panel's store button, or its press-scaling child, is inactive at that moment. The upsell should come up reliably, whatever the active state of that button hierarchy.

While setting up the upsell, the code copies the panel's store button sprite onto the upsell button. It then repoints the store button's ScaleOnButtonPressed at the upsell button, so that pressing the upsell animates the panel's button. It finds that component with GetComponentInChildren without includeInactive. Unity skips inactive objects in that lookup. So when the store button, or the child holding the scaler, is inactive, the call returns null, setting ControllingButton throws, and the upsell button and close button never get activated. Passing true to include inactive children is the least change. I could activate the store button first, but that would change what the panel shows. Caching a reference on the panel would need more wiring. ClearUpsell later points the scaler back; that lookup probably needs the same check.

The test scene needs each panel to have a store button with a ScaleOnButtonPressed on a "Picture" child, assigned to m_StoreButton. A test should award the comic of a character that is not bought ("BeeAssembly" with isUpsell). It should assert that UpsellStoreButton becomes active and the upsell announcement plays. After closing, the button should be inactive, the state should return to the collection screen, and the comic should stay locked.